The ad unit classes initialise every event with an empty handler, but each one is written as a verbose anonymous method with explicit, unused parameters. The closing brace also sits on its own oddly indented line. This makes the declaration blocks long and hard to scan. I want these declarations cleaned up across the ad units, keeping the behaviour unchanged, so the files are easier to read and maintain.

In the AppLovin rewarded video unit, each event is seeded with an empty anonymous method, so raising it never needs a null check. The events are OnAdFailedToLoad, OnAdLoaded, OnAdOpening, OnAdClosed, OnAdLeavingApplication, OnAdShown and OnRewarded. Each seed names parameters `a` and `b` that are never used, and the closing brace lands on a separate, misindented line. C# allows the parameterless anonymous method form `delegate { }`. It converts to any delegate type whose signature has no out parameters, and EventHandler<T> has none. The invocation list therefore keeps exactly one no-op entry, and the null-safety stays the same. I prefer this over a lambda with two discard parameters because it needs no parameter list at all and reads the same for every event type.

The same pattern appears in the AdMob rewarded and interstitial units, the AppLovin interstitial unit, a banner unit and the AdUnit base class (OnShowRequest, OnAdLoading). I'll convert all of them in one pass so the style stays consistent. Nearby, a redundant `IAdUnit adUnit = bannerUnit` local exists only to call GetUnitSetup, so I'll call it on bannerUnit directly. This is a behaviour-neutral cleanup. A test should raise each event with no subscribers and confirm it doesn't throw.